In the purchase-note control, the time shown stays stuck at 00:00 when Fecha arrives through a binding, because the time is only updated when the Fecha property setter is called from code. In the PesoBruto screen the note's time should match the bound date's hour, minute and second, however Fecha gets its value.

Today ControlNotaCompra's Fecha CLR setter calls SetValue(FechaProperty, value) and then builds Hora from the value's hours, minutes and seconds. A binding writes FechaProperty through SetValue directly and never goes through that setter. So when a view model such as PesoBrutoViewModel binds NotaCompra.Fecha, Hora is never refreshed. The existing comment even says so. Deriving Hora in the setter is the mistake, because bindable properties can't count on their CLR wrappers being called.

I'll add a propertyChanged callback on FechaProperty that casts the bindable to ControlNotaCompra and sets Hora the same way, dropping milliseconds. The setter then only calls SetValue, and I'll move the comment onto the property. One edge case is the default DateTime.MinValue: the callback only runs when the value changes, so an unset note keeps whatever Hora it starts with. A test should open the PesoBruto page, find the control's TimePicker, and check that its Time equals the bound Fecha truncated to seconds.